The permission check in the report page's OnInit casts DalraRoLib.DALRARO_MODULNO to int before passing it to Sirket.HakKontrol. This no longer matches how the module number is passed to HakKontrol elsewhere. The call should pass the module number directly so the rights check stays consistent across the report forms.

In OnInit, when Menu.Visible is true, the page first calls FormKontrol and then asks the company object in Session["KulSirket"] whether the user holds right 7 at level haKararli. For the module argument it passes (int)DalraRoLib.DALRARO_MODULNO. That cast is probably a leftover from when the constant and the HakKontrol parameter had different types. The sibling forms, such as NetAlimSatimRapor with right 5 and NetCariSatisYonetim with right 11, are being changed the same way at the same time. So the fix here is simply to drop the cast and pass the constant as it is. A wrapper or a new overload would add nothing to a one-token fix.

Before dropping the cast, I still need to check that DALRARO_MODULNO's type binds to the HakKontrol overload without the int conversion. If it is an enum and no matching overload exists, the page will not compile. The right number 7, haKararli, the FormKontrol call and the table setup all stay exactly as they are. A test should confirm that a user who holds right 7 still sees the form and that a user without it does not.